When a time-limited shop offer has expired, the shop can still show the limited-time offer content. Moving between the shop's tabs, such as clicking Shop_sign_R_3 and then showing the screen again, must not bring Shop_LimitTime back. An expired offer should disappear everywhere, not only from the top-panel sale tag and the Limit_bt tab.

Today the test AnExpiredOfferIsClearedAndItsTabAndTagHidden seeds an offer that expired one second ago. It opens the shop from the gold button and clicks Limit_bt. It then checks three things: the MainPage_TopPanle_sale tag is absent, the click is refused because Limit_bt is inactive, and LimitTime in PlayerInfo is reset to 0. It never checks whether the limited-time panel itself, Shop_LimitTime, can still appear. That matters after the player switches tabs, because a tab refresh could re-enable the panel even though the offer is gone. The shop code that handles tab switching still needs a look to confirm where the panel gets re-activated.

I will extend the same run rather than write a new test, because it already has the expired state. After the refused click it will press Shop_sign_R_3 twice, to leave the tab and come back, and then show the screen. I will assert that Shop_LimitTime does not appear anywhere in the output. The existing checks stay as they are.